The Moon section achievement does not fire correctly after the player finishes every Moon topic. Its completion check looks for a key named "features", which can probably collide with or differ from the key the Moon features screen records. It should unlock only once the Moon's own features, phases, tides and eclipses topics have all been visited.

In AchieveManager, the Moon_Section case unlocks the section when its PlayerPrefs flag is not 1 and the keys "features", "phases", "tides" and "eclipses" all exist. "features" is a generic name. Another section probably also has a features topic and records the same key. If so, viewing that other features page counts toward the Moon achievement, or the Moon's own features page writes a different key and the achievement never fires. The fix is to check a Moon-specific key, "moonfeatures". I'm keeping the other three keys and the SetInt plus _achievementGUI.show() flow as they are.

Other code has to change too. Wherever the Moon features topic is marked as visited, it must write "moonfeatures". I still need to check whether any other section's check relies on "features". Players who only have the old key will need to revisit the page. A test should confirm the achievement stays locked when "features" is set and "moonfeatures" is not, and unlocks once all four Moon keys are present.